Every instrument editor encodes and decodes the MPE settings in the instrument options byte using bare numbers: 0x01 for MPE on, 0x10 for channels 1-8, 0x20 for channels 9-16. Some editors write them in hex and others in decimal. The meaning of the bits exists only in comments, and the writer and reader in each editor have to agree by convention. The goal is for all editors to refer to these bits through one shared, named definition of the instrument option flags, with the saved data left unchanged.

Today, when MPE is enabled, getMidiDescription in this editor ORs 0x1 into data.options. It then adds 0x10 when MpeChannels is "1-8", or 0x20 when it is "9-16". loadMidiData tests the same three literals and maps them back: MPE is set to 1, and the zone is "1-8", then "9-16", then "1-16" if neither bit is set. The other editors do the same thing with 1, 16 and 32 or with 0x01, 0x10 and 0x20, and one of their comments warns that both sides must change together. That warning is the real problem: the bit layout is duplicated in many places, and nothing ties it together except matching numbers.

I want to use named members of MidiObject.INSTRUMENT_OPTIONS: OPTION_MPE, OPTION_MPE_BEGIN for the 1-8 zone, and OPTION_MPE_END for the 9-16 zone. I need to confirm that enum exists with values 0x01, 0x10 and 0x20 before relying on it. Each use gets an explicit (byte) cast, because options is ORed as a byte and an enum operand would not compile without one. Local constants per file would only move the duplication around. The order of checks stays the same, so if both zone bits are set the result is still "1-8". Any other bits already in options are preserved, because I only OR and AND.

Every editor that reads or writes these bits needs the same substitution, on both the encode and decode side. A round-trip test should cover each zone setting, with MPE on and off, and pin down the exact options byte values so that files saved by the old code still load.